The categorizable item list doesn't tell anyone when its filter is applied or dismissed, so a container hosting the list can't react. The new mail-list container, which switches between the conversation and flat message lists, needs to hear about filter changes on whichever list is shown. That way it can keep its own filter state and UI in step.

Right now controlCategorizableItemList<T> applies a filter by storing currentFilter and calling CreateView. The method that shows all items again does the reverse: it sets currentFilter to null and rebuilds, and it returns early under some guard condition. Neither path raises anything. The list already exposes events that a host can subscribe to (SelectedItemsChanged, FolderChanged), and the new controlMessagesContainer hooks those on both child lists. The filter is the missing piece. I'll add a FilterChanged event of type EventHandler<Filter?>, where null means the filter was dismissed, so one handler covers both directions.

I'll raise the event after CreateView in both methods, so listeners see the rebuilt view. The early return in the dismiss path means a dismiss that returns early does not fire the event. The container checks that the sender is CurrentControlMailItem, so the hidden list's events are ignored. A test should show that applying a filter fires the event once with that filter, dismissing it fires once with null, and a dismiss that returns early does not fire.